Hosts of the collector's own (G) data source keep their device cache and per-poll state between polls. Unlike SNMP hosts, they can therefore report stale values and skip event fetching. G hosts should start each poll from fresh state, the same way SNMP hosts do.

At the end of a poll the task resets state only when `_host.Model.GetDataSource()` equals `DataSource.SNMP`. In that case it logs the start of the cleanup and calls `ClearCacheForHost()`, so the next run reads fresh values and fetches events starting from the stored attribute. A G host never reaches that branch, so its cached device data and per-poll state carry over into the next poll. The fix is to widen the condition to a pattern match on `DataSource.SNMP or DataSource.G` and update the comment to say so. I'm not adding a separate branch because the cleanup G needs is identical to SNMP's.

This fits with related work elsewhere: `Tag` is becoming an alias of `DYNAMIC`, and tag history now accepts Int and Float values as well as Numeric and Boolean. Presumably G hosts produce those tag values, though that is an inference. Whether `ClearCacheForHost` assumes anything SNMP-specific still needs a look. A test should check that a polled G host has its cache cleared and that other data sources are left unaffected.